In the main form's file list, renaming an item does nothing and dragging items out of the list does nothing. When a user edits an item's label the new name is never applied on disk. When they drag selected items toward a device page's share list, no paths are carried, so nothing can be copied onto a share. The drag enter, leave, over and feedback routines exist but never run. Renaming should rename the file or folder in the listed folder, or cancel cleanly on a blank, unchanged or failed name. Dragging should hand the selected items' paths to a device page.

Today the list view dgvResult has two empty handlers: expLV_AfterLabelEdit and expLV_ItemDrag. The drag handlers expLV_DragEnter, expLV_DragLeave, expLV_DragOver and expLV_GiveFeedback have bodies, but none of the six carries a Handles clause. Unless something wires them by hand, which I still need to confirm, none of them runs. So the first fix is to attach each of them to the matching dgvResult event. Without that, any body I write is dead code.

For the rename, the name the item had when the edit began is kept in Oldname, set when the edit starts. The folder being listed is recorded in dgvResult.Tag. In AfterLabelEdit I cancel the edit when e.Label is empty or equal to Oldname. An Esc gives a Nothing label, and in VB that compares equal to "", so it takes the same path. Otherwise I check whether Tag plus Oldname is a directory. If it is, I use Directory.Move, and if not, File.Move. Any exception, such as the target already existing, a bad character or access denied, cancels the edit and shows the message under the resource caption s0050, as other error boxes in this form do. Whatever the outcome, I turn LabelEdit back off so a stray click cannot start another edit. Then I call Refreshdata on the Tag so the list shows what is actually on disk rather than the typed label.

Joining with Tag & "\" & name depends on Tag being a clean absolute folder path. Refreshdata currently stores the raw pathname argument. That argument can come from many callers, including device pages that build share paths by concatenation. I store dir.FullName instead, so the stored value is the folder as DirectoryInfo resolves it and not whatever string was passed in. While in that loop, I switch the parent-path substring from LastIndexOf("\") to LastIndexOf(Path.DirectorySeparatorChar). The result is the same on Windows, but it states the intent. The folder-creation code in the other partial class joins with Tag in the same way, so it benefits from the same change.

For dragging, the device page's share list accepts a drop only when the data is a String(). It copies each path into the share, checking Directory.Exists to choose folder or file handling, so it needs full paths. ItemDrag therefore builds an array with one entry per selected item and calls DoDragDrop with Move. I take the text from SubItems(1), which is also the column the double-click handler opens for folders. I still need to check how AddRow fills that column, because the row array puts the parent path in slot one. If that is what ends up in the subitem, the drop would copy the parent folder and not the item. DragEnter already accepts only String() data as Move, so drops from outside stay refused.

A simpler alternative would be to drag the ListViewItems themselves. The device page only understands a String() of paths, though, and a string array also keeps the drag free of UI objects.

Tests should cover several cases. Renaming a file and a folder should each change the name on disk and refresh the list. An empty label, an Esc and an unchanged label should each leave things untouched and end with LabelEdit off. Renaming onto an existing name should show the error and keep the old label. Dragging two selected items onto a share should queue two copies whose sources are those items' full paths. A Tag given with a relative or untidy path should still rename correctly.